The player page opens the media reference, media image and publication detail pages from three separate places, each building and pushing its page inline. Opening these screens should be handled in one consistent place, so later changes to how they open stay in step.

Right now each of the three command handlers in the player page awaits StopPlaybackAsync and then calls Navigation.PushAsync with a freshly built page: MediaReferencePage, MediaImagePage or PublicationDetailPage. Each gets BindingContext set to playerViewModel. The construction and push are copied three times, so any change to how these screens open has to be repeated by hand in every handler. I want each handler to keep its flow, stopping playback and then opening its screen, but hand the opening off to pushPlayerAsync, pushImageViewerAsync and pushPublicationTocAsync.

I could write one generic helper that takes a page factory. Named helpers read more clearly at the call sites, and each can change on its own later. The helpers must keep binding playerViewModel as each page's BindingContext, or the target pages lose their data. The StopPlaybackAsync call stays ahead of each push, so playback still stops before navigation. A test should check that each command stops playback first, then lands on the right page with playerViewModel bound.